The scripted-input player lets a test act as another user only through HTTP requests to the game server. A real client, though, also writes straight into the realtime database, for example when it adds its own entry to a party. Party tests therefore have to reach past the input script and write into the tree themselves, and those writes cannot use the ids and fields of that user's earlier replies. The script needs a way for another user to write a JSON value at a realtime path, with access to the server's current time.

Today `Other` looks up or creates the named user and fills `$me` with this device's user id. It then substitutes `$name` placeholders from that user's stored reply fields and sends an HttpRequestMessage to GAME_API_URL, with the X-Authentication header when a key is known. Every method string goes to HTTP. A joining member's own entry under `parties/<key>/players/<id>` is never written through the server, so a script cannot express it. The tests currently build a JObject by hand and call `FirebaseDatabase.Root.Child(...).SetValue` directly. That bypasses the per-user variables such as `$user_id`, `$hero` and `$party_key` from a GET /party reply.

I'll treat "SET" as a pseudo-method inside `Other`. It runs the same `Fill` on both the path and the body, parses the body with `JToken.Parse`, and calls `SetValue` on the root child. It returns before any HTTP request is built. This keeps the existing "Name> METHOD /path {json}" line syntax and the variable store, so I don't need a separate command. Real clients stamp lastPing with server time, so I'll set `vars["now"]` from `FirebaseDatabase.ServerTime` before filling. It is formatted with the invariant culture so the JSON stays parseable. Setting it on every call keeps it current. I'll also echo the filled line to the console, so a failing run shows what was written. The doc comment on `User` needs the new form.

Related changes: the party tests move to `Line("Carol> SET ...")`, and GameTest's teardown must clear the static `others` dictionary. Otherwise users and their fields leak into the next test's server. A test should join a second user's party via GET then SET and check that the members shown include both. A stale `lastPing` given as a literal number should still parse.